The entity classes in Scripts.Entity declare `public string ToString()` without `override`. That hides `object.ToString()` instead of replacing it, and the compiler warns about it. Code that formats these objects through an `object` reference, such as string interpolation or logging, gets the type name and not the field dump. The eye record's text also runs the last three labels together with no separators. Both need fixing so the output reads cleanly.

Each entity's `ToString()` is declared `public string ToString()`, which hides `object.ToString()` rather than overriding it. A direct call on the concrete type gets the custom text. Any call through `object`, including concatenation with a string and `string.Format` arguments, goes through the virtual slot and returns the default type name. Adding `override` fixes that and silences the hiding warning. I'm not using `new`, because that would keep the hiding and only drop the warning. The same fix applies to the binocular-vision entity and the user/contact entity. Other entity classes probably have the same pattern and still need a look.

In this class the string also lacks the ", " separator before `ucva_righteye`, `ucva_lefteye` and `nystagmus`, so those labels run straight into the previous value. I'll add the separators so they match the other fields. The field set stays the same, and null strings still concatenate as empty text. A test should format an instance through an `object` reference and check that it yields the field dump, and check that "eyetypeid:" is followed by ", ucva_righteye:".